The payment page facelift controller still imports several namespaces under the old SM prefix (Contracts.Settings, RemoteResourcesExtensions.Assets, Shared.FeatureInfoVideo.Controller). Those libraries now live under BRITEVEX, so this file needs to reference the BRITEVEX namespaces to compile alongside the rest of the codebase.

This controller file mixes prefixes. It already uses BRITEVEX.PaymentPageFacelift and BRITEVEX.Segmentation.API, but it still pulls in SM.Contracts.Settings, SM.RemoteResourcesExtensions.Assets and SM.Shared.FeatureInfoVideo.Controller. The shared libraries are being renamed from SM to BRITEVEX across the project; other controllers such as StampCards, SlotoCards, Tutorial and StarDiceBonus are moving the same way. Once those namespaces are gone, the SM usings no longer resolve. The fix is a straight swap of each using to its BRITEVEX equivalent. Aliases or a compatibility shim would only keep the old name alive, and the rest of the rename does not use them.

I should also look for SM-prefixed string literals in this file, such as event bus channel or command names like "SM.Sharing". The other controllers rename those too, and a compiler will not catch a wrong string. A build should confirm that every using resolves. It is worth checking that any event bus subscriptions here still match their publishers after the rename.